Several local variables in the matching controller and related code have misleading names. In MatchProductionController, each action stores the mediator's response in a variable called `command`, even though it holds the result of sending a command. Readers misread what is passed to `OkOrError`. The names should describe what the values actually are, with no change in behaviour, so the endpoints are easier to follow and maintain.

Each endpoint in MatchProductionController builds a command such as `MatchDevicesToProductionCommand`, `MatchingActionCommand`, `GetMatchingStatusCommand` or `ChangeDeviceToSyncFailedCommand`, sends it through `_mediator.Send`, and stores what comes back in a local named `command`. That local is then handed to `OkOrError`. The value is the handler's response, not the command, so the name points the reader at the wrong thing. This matters most in the status endpoint, where the command and the value passed to `OkOrError` sit on adjacent lines. I'll rename the local to `result` in all four actions. Keeping the sends inline, rather than pulling each command out into its own variable, keeps the edit minimal and leaves the request-to-command mapping exactly as it is.

This is part of a broader naming pass. The same misreading shows up elsewhere. In MappedDevice, `deviceIdId` becomes `deviceId`, and lambdas over `SortedMobileTerminals` are called `device`. In StartDeviceMatchingAsync, `processesUids` holds response objects, not uids. In the mapping entity, `grid` and `sortedDevices` get better names, and `mobileTerminalIndexes` in `RemoveMobileTerminals` is really a list of ids, since each value goes to `RemoveMobileTerminal(int mobileTerminalId)`. None of these renames touch public routes or contracts. Existing tests should pass unchanged. The main thing to confirm is that each endpoint still returns the same `OkOrError` output for success and failure results.